The jungle table scene builder creates none of the objects the coin economy needs. There is no HUD for balances, regen counter and limiter icons, no blast-out counters and containers, and no inactive coin, prize or helper templates for the spawner to copy. As a result, the economy's regen, drop and collect behaviour cannot be exercised against a real scene. Building the jungle scene should provide these objects in their starting state, so the economy can run and be tested end to end.

Today BuildJungle does nothing. cHud now looks up an object named "HudReferences" and quietly does nothing when it is missing, so the jungle scene has to create it under exactly that name. The same goes for the blast-out and inactive reference objects, which other code probably finds by name. I'll use SceneKit.Build for each. Then I'll put each one into the state a real scene starts in. The regen animations play once, with a set frame count, so isPlaying can be checked. The glows and the level-up banner start hidden. For the blast-outs, every field ending in "Counter" gets a UILabel so its text can be read, and every field ending in "Container" starts inactive.

For pInactiveReferences I'll walk the fields by reflection instead of naming each one, so new templates follow the naming rule without edits here. Coin templates, cometFall, pfx_portal and zombieHelper start inactive. coinSmall gets gConstants.kTagSmallCoin so the copies the spawner makes of it carry that tag. Each field starting with "prize" is a list of templates. It gets one inactive child per colour, from kColorA to kColorC inclusive, parented under the inactive object. I still need to check that those prize fields really are lists of GameObject, because SetValue needs that.

The tests should pin down that BuildJungle followed by the cBanker calls updates the labels. The regen counter should count down, give a coin only below the cap, and play the max animation at the cap. The limiter icons should track limiterCount.